When the report name is set for a custom menu before the report list has finished loading, it gets lost. The dropdown ends up with no real report chosen and the path stays empty. The chosen report should survive the load and be selected, with its path filled in.

The loader builds the report list with a blank first row and binds it to ddlReportName, using Name as both display and value member. It then sets EditValue to the literal string "Name", which is unclear and unlikely to match any report. InitReportBind(reportName) is documented as only working after the reports load. If an edit form calls it earlier, the loader's EditValue assignment overwrites the value, and the path is never built. I'd rather not force every caller to order calls around an async load. Instead, the loader can read EditValue before it rebinds and put it back afterward when it isn't null. Reapplying the value should probably trigger the existing change handling that fills the path, but I still need to check that it does.

I leave the "Name" assignment as it is, so a fresh form with nothing preselected behaves as before. An empty string is not null, so it is restored and lands on the blank row. That should clear the path, as the blank row already does. A name that isn't in the list won't match any row. The summary on InitReportBind needs updating to describe the new behaviour. A test should call InitReportBind before the load, then run the load, and check that the report is selected and the path is filled. It should also check that calling it after the load still works.